When a Catapult reimport redraws a LANTATRA play, the drawn diagram goes to a throwaway .vsdx path and is only filled into the slot. The drawing's own file is never replaced, and PowerPoint gets a Visio-format file. A later edit or refresh then does not find the new diagram. The redrawn diagram should take the place of the drawing's file, in the host's format, so it persists.

Right now the reimport callback asks GetLANTATRAPlayDiagram to write to FileHelper.GetRandomFilePathForExtension(".vsdx") and then calls slot.Fill with the returned item. That path is random and always .vsdx, whatever the host. The slot's Filename still points at the old file, so the result lives only in what Fill put on the page. Anything that reads the slot's file later, such as an edit or refresh, sees the stale drawing. In PowerPoint the format is also wrong.

My approach is to derive the target from slot.Filename with Path.ChangeExtension, using OfficeSettingTypes.GetExtension(AddInSettings.OfficeType) for the extension. Then I set slot.Filename to item.FilePath and call slot.Refresh(fillOptions) instead of Fill, so the page is filled the same way a normal refresh would fill it. An open question is whether a slot's Filename can ever be null or empty; that still needs a look. A test should run the reimport for both PowerPoint and Visio and use a stub controller that copies an already-drawn play. It should check that the slot's file is replaced in the host's format.